Every caller of the process runner factory has to pass whether error output should throw, even when the answer is false, and always has to start the runner separately. Callers want to leave out settings they don't need and, where it suits them, get a runner that is already started.

Right now ProcessRunnerFactory.Create takes the start info, a status writer and a required exceptionOnErrorOutput flag. It returns a ProcessRunnerEx that has not been started, so every caller calls Start itself. I plan to make exceptionOnErrorOutput optional with a default of false. I'll also add a startProcess parameter, default false, and when it is true the factory calls runner.Start() before returning. The interface has to change in the same way, with a doc line for the new parameter. Existing callers compile unchanged and keep their behaviour, since both defaults are false. The VddkApi caller still calls Start itself, so there it should pass startProcess: false, or leave it out. It must not pass true, or the process would be started twice.

Moq setups can't rely on optional parameters inside expression trees. So the mocks in the OperatingSystem, VSphere and Vddk tests need the fourth argument in Setup and a matching four-argument Returns lambda. One thing is still open: if Start throws inside the factory, the runner is never handed back to the caller to dispose, which is probably acceptable but worth a look. A test should check that startProcess true starts the runner and that the default leaves it unstarted.